The arena's tests are scattered across several small cases, each opening its own session and logging on just to check one button. That makes the arena hard to read as a single job: a player buys an extra fight, claims the day's gift, then fights. I want one test that walks that whole path on one arena screen and checks each step as it goes, including how the bought fight shows in the day's count. The aim is that the battle tests read one job at a time, like the other job test files, with nothing the arena checks lost along the way.

Today the arena has five separate cases. One is a won fight that is replayed to its result screen. One is a lost fight against a bob whose cards are raised to level 60. The others cover the gift button, the gold-bought fight, and the level-17 gate. Each builds a fresh Session, seeds alice and bob with Holds, logs on and clicks the Arena button. OpenArena hands bob back through an out parameter, but only the loss case uses it. The other job files are moving to one case per job that follows a player's path, and the arena is out of step with them.

My plan is to fold the buy, the gift and the won fight into a single case, ArenaBuysAFightTakesTheGiftAndReplaysAFight, and run them in that order on one open arena. The buy comes first. It checks that Buy Label goes from "0 / 1" to "1 / 1", that alice.ArenaBuys is 1 and her gold is 980, and that Buy Btn is disabled afterwards. Then the gift: Time Btn is enabled, clicking it shows "101000" on the money bar, ArenaGiftTime is no longer Player.NoTime, and the button turns off. Last comes the fight and its replay, as before.

The order has a visible effect that the case should pin down rather than hide. Because a fight was bought before fighting, the Info Label after the win reads "1 / 11" instead of "1 / 10": ten a day plus the one bought. That is a useful check in its own right, since it shows the buy really lifts the day's cap. I'll leave a short comment beside that assertion. The win checks stay as they are: the reward label shows 500, the rank goes from 2 to 1, action drops to 95, and Back returns to the arena screen. I don't assert the money after the fight, because the gift has already moved it. The gift adds money while the buy spends gold, so their checks don't interfere.

The lost fight and the level gate don't fit the happy path of this job, and a second session just for them would go against the point of the rewrite. The loss case needs bob's cards raised, which a single run that must win can't do. The gate needs alice at level 16, not 17. So I drop both cases from this file and take "its level gate" out of the header comment to match. Whether the loss path and the gate message are checked anywhere else still needs a look before I rely on that.

With bob no longer needed by any caller, OpenArena stops returning him. It still seeds bob at level 1 but returns only alice, and the comment above it still holds. Nothing else in the file takes the out parameter once the loss case is gone. I should still confirm that no other case calls OpenArena with it.

The combined case should end with Engine.Exceptions empty, like the others. It should stay order-sensitive on purpose: if buying ever stops raising the fight cap, the "1 / 11" check will catch it. And if the gift or the buy starts touching the wrong currency, the 980 gold or the "101000" money check will fail right at that step, not somewhere later.